Switching the UI language on forms built from this template breaks when a context menu holds separators or other non-menu entries: the translation pass throws instead of translating. Labels and buttons also get their Text assigned twice per pass, once by the loop and again in their own recursive call. Translation should tolerate mixed menu contents and assign each control's text once.

ChgLang looks up each control's Name in the ControlName column and, at the top of every call, sets Text from the first matching row. It then walks the children, where exact Label, Button and DataGridView types are handled by type checks, and recurses. For an exact Label or Button the loop probably already applies the translated text, so the recursive call sets it a second time. At best that is redundant. If the loop does anything beyond a plain copy, the top-of-call assignment would overwrite it. I'll skip the top assignment only when ctl.GetType() is exactly Label or Button. Using exact type comparison and not `is` matches the loop's own exact checks, so subclasses still get their Text set at the top. I'll also update the summary to say this.

The context-menu branch does foreach (ToolStripMenuItem item in cms.Items). That casts every entry, so a ToolStripSeparator or other ToolStripItem throws InvalidCastException. Filtering with OfType<ToolStripMenuItem>() skips those entries. It needs System.Linq, and I still need to check the usings. A test should translate a form whose menu has a separator without throwing. It should also confirm that exact Labels and Buttons end up with the table text and that subclasses are still translated.